The ESR payment-file line parser reads most fields using bare numeric lengths, while the reference number already uses a named length. That makes the record layout hard to read and check. Every field length should be clearly named, and parsing results must stay the same.

Right now each ESR line is parsed as a fixed-width record with Substring. Only ReferenceNumberLength has a name. The transaction type uses a length of 3, the subscriber number 9, the amount 10, the payment taxes 4, and the credit date 6. Reading the block, I can't tell which numbers are layout facts and which are arbitrary, and a typo would go unnoticed. I'll give each of these lengths a named constant in the same style as ReferenceNumberLength, and probably declare them next to it so the whole layout sits in one place. I'm leaving the start offsets as literals to keep the change small and behaviour-neutral, though naming them could be a follow-up.

The main risk is a constant that doesn't match the old literal exactly. That would silently shift or truncate a field, or throw inside the try for lines that are short. A test should parse a known sample line and check every field. That includes the cents-to-decimal conversion (for example "0000012345" gives 123.45), the taxes amount, and the parsed credit date, so any length mismatch gets caught.